In the clean-up-local-cache view models, the local variable `boxChild` is a confusing name. It is used for child folders, child files and generic delete items, and "box" means nothing here. Each variable should be named for what it holds, so the tree-building and checking loops are easier to read.

In LoadChildren, when FullPath exists, the code walks the subdirectories and then the files. For each one it creates a VMDeleteFolder or VMDeleteFile, subscribes ChildWasUnChecked to its IWasUnChecked event, and adds it to Children. Both loops call their local `boxChild`, even though one holds a folder and the other a file. The loops that walk vmRegisterFolder.Children and vmCheckedOutFolder.Children use the same name for a plain VMDeleteItem before casting it to VMDeleteFolder. The name hides the type and carries a "box" idea that fits none of them.

I am renaming them to `childFolder`, `childFile` and `item`, which match their types. In the casting loops, `item` sits next to the existing `child` without confusion. Behaviour stays the same: same construction, same event wiring, same order of adds. A test only needs to confirm that Children still holds folders first and then files, and that unchecking a child still reaches ChildWasUnChecked.